The public property markers (OkstraVersion and KeyTable) live in the Oklabi.NET.Wrapper namespace, and the OkstraVersion helper class lives in Oklabi.NET. This split is backwards. Users who mark their own model properties should find the markers in Oklabi.NET. The version helper belongs in Wrapper. The internal Invers marker should stay in Wrapper.

Right now the attributes file puts everything in a single Oklabi.NET.Wrapper block: the class with the internal Id, OkstraVersionAttribute, KeyTableAttribute and the internal InversAttribute. The static OkstraVersion class sits in a separate Oklabi.NET block. I want the public markers that user code applies to sit in Oklabi.NET, and the internal plumbing to stay in Wrapper. So I move InversAttribute up into the Wrapper block, next to the class with the internal Id. Then I close that block and open an Oklabi.NET block for OkstraVersionAttribute, KeyTableAttribute and whatever lies between them. Keeping both namespaces in one file is simpler than splitting the file. In the other file I retarget OkstraVersion to Oklabi.NET.Wrapper. The types themselves do not change, only where they live.

Because names are moving, every file that uses these types needs a look at its usings. That includes the models that carry [KeyTable("Baumgattung")], the mapping code that reads these attributes by reflection, and any place outside Wrapper that calls OkstraVersion.Parse. I am probably adding a Multigeometrie value to Baum in the same pass. The round-trip test should still build and pass with 5 read objects and the Baum checks (TILIA, point Y of 6), which pins down that KeyTable is still honoured after the move.